The chemotaxis analyzers, like most other native analysis engines, are created without the image size, even though the create methods already receive it. The native engines therefore don't know the images' dimensions or microns per pixel. Every engine should be built with the image size of the images it will analyse, so that measurements come out at the correct scale.

Both chemotaxis create methods, the top-plane one built from ChemoTopEngDef and the dual-plane one built from ChemoDualPlaneEngDef, take an ImageSize parameter but never use it. They call EngineResults.NewEngineSlot with only the job version, the wellMasked flag fixed at false and, for the top analyzer, the optional phase model. Because of that the native engine is configured with no knowledge of image dimensions or microns per pixel. The fix goes into NewEngineSlot itself, so that every engine family gets the image size through one place. The alternative would be setting the size on each wrapper afterwards, but that would repeat the same step in every factory.

NewEngineSlot is changing its signature so that imageSize comes right after wellMasked. That means every caller has to change too: ATP, Angio, SSA, Neurite, ScratchWound, SubPop, basic counting and the ones here. The gating engine has no image size, so it passes null, and NewEngineSlot probably has to accept that. The phase model stays optional, since Phase can be null for the top analyzer. A test should check that the native chemotaxis engines get the size they were given, and that the null case still builds.